The helper that drives Mono's file dialog in tests, by typing a file name and pressing Save or Open, sits as a private method inside one test class. Other UI tests need to pick files through the same dialog, and copying the helper would spread the reflection-based lookup around. The dialog step should be reachable from any test through the shared UI test helpers.

Today `DialogChooses` is a private static method in this test class. It loops over `Application.OpenForms` through `Ui.Run` until a form whose type name is "DialogForm" appears. It then uses `Ui.Get` to read the dialog's `owner` CommonDialog and, on the UI thread, sets the text of `fileNameComboBox` and calls `PerformClick` on `openSaveButton`. The parameter save and load test calls it twice, once after `ParmSave` and once after `selectfile`. Nothing in it depends on this class, since apart from Windows Forms calls it only calls `Ui` members. So the natural place for it is the `Ui` helper class, as a public static beside `Run`, `Get` and `MessageBoxText`. Inside that class it can call `Run` and `Get` without the prefix.

I am moving the body unchanged rather than rewriting it, so this test keeps behaving exactly as it does now. The two call sites become `Ui.DialogChooses(file)`, and the local copy goes away. One limit stays as it is: the loop waits with no timeout if the dialog never opens, so a broken test would hang instead of failing. This test still has to write and read back the same first line of the file, "C0,00,08,00,00,62,00,0A,03,00,00,", after the move.